Sending a notification through the facade is awkward across the battle code. In the Battle_OBMediator class and several other scripts, every call to SendNotification first casts Facadex.Instance to INotifier. Some files write the cast as ((INotifier)…) and others as (… as INotifier). Other facade calls such as RegisterMediator need no cast. The noise makes the hit, score and tip handling harder to read. I want every caller to send notifications straight from Facadex.Instance, in one consistent style. Notification names, bodies and what observers receive must stay exactly as they are.

Battle_OBMediator talks to the rest of the game through notifications, alongside direct calls such as FxAudioSystem.Instance. GoToAttack sends "TRIGGER_PRESSED". The weapon hit branches send "SHOWENEMYPLANE_HP" with a ratio: remaining HP, clamped at zero, divided by the original HP. The comment gives the example that 30 of 100 left sends 0.3. The kill-collection helpers send "GETSCORE" with the score of the EnemyMoveControler or NavMove component. Every one of these calls reads ((INotifier)Facadex.Instance).SendNotification(...). GameMgr, by contrast, calls Facadex.Instance.RegisterMediator directly and then has to cast again just to send "INIT_GAME".

The cast is there because SendNotification is apparently reachable only through the INotifier interface on the facade. It may be an explicit interface implementation. I still need to look at Facadex itself and confirm that a public SendNotification is callable on the concrete type with the same overloads, one with a name only and one with a name and a body. If it is not, that has to change alongside this. Until it does, nothing here compiles without the cast.

I could wrap the calls in a small static helper. I could also leave the casts and simply make them all use one form. Neither is worth it. A helper adds another name for the same operation. Standardising the cast keeps the noise that motivates this work. Calling Facadex.Instance.SendNotification directly matches how RegisterMediator is already used, so the facade reads uniformly everywhere.

The edits have to cover every site, not just this file. These include the "DESTROY_FLYINGSAUCER" calls in FSEnd and FSBulletTrigger and "INIT_GAME" in GameMgr. They also include the "TRIGGER_PRESSED_UP" and "SHOWTIPS" calls in Battle_TurnBlockMediator, which uses the as-cast form, and in Battle_OutOfMazeMediator. One of the OutOfMaze calls sits inside a timer callback lambda. A project-wide search for INotifier casts on Facadex.Instance should turn up any I miss. I will keep every string and enum value exactly as it is, including BOTips.DEFRATED, because observers match on them.

Overload resolution is the one place this could silently change behaviour. The bodies passed vary in type: the HP ratio, an integer-like score, a GameObject and a BOTips enum. Through the interface they all go to whatever body parameter INotifier declares. If the concrete facade declares its own SendNotification with a different parameter list, the compiler might pick a different overload. A default type argument is one way this could happen. I need to check that the call without a body and the call with a body still bind to methods that forward to the same dispatch. The HP ratio expression must be passed unchanged. Whatever the types of MyHP and MyOriginHP are, this work does not touch the division.

A test should pin down that behaviour is identical. Register a stub mediator interested in "SHOWENEMYPLANE_HP", "GETSCORE", "TRIGGER_PRESSED", "TRIGGER_PRESSED_UP", "SHOWTIPS", "DESTROY_FLYINGSAUCER" and "INIT_GAME". Drive the code paths and assert that each notification arrives once, with the same name and the same body value and type as before. For example, the HP ratio should reach zero when a hit drops MyHP to zero, and "GETSCORE" should carry the component's MyScore. GameMgr must still deliver "INIT_GAME" after its mediator registers. Beyond that, a clean compile with no remaining INotifier casts on the facade is the main check.